Casting a skill at a position can crash in two ways. If the skill lookup returns nothing, the code goes on and dereferences null. If a non-player such as a monster casts a multi-action skill at a position, it throws because of an unchecked cast to a player. Both should be handled quietly.

The PlaySkill overload that takes a Vector3 target position fetches the skill with DataManager.Instance.GetSkillByID(skillID, lv) and uses it without checking for null. Its own doc comment says the overload that takes a target ID does check. I'll mirror that overload: log the skill ID and level through Helper.LogError and return early. That keeps the behaviour of the two entry points the same and gives a traceable message instead of a crash. The doc comment needs rewording to match.

Further down, in the multi-action handling, the code casts this to Player to read byOccupation with no type check. A monster reaching this path gets an invalid cast. I considered using an "as" cast with a null check, but the file already tests Type == BaseObject.OBJECT_TYPE.NTYPE_PLAYER elsewhere, so I'll put that check first in a short-circuit condition. Monsters then skip the occupation-specific branch and just keep skillActionIndex. Tests should cover an unknown skill ID returning without an exception, and a monster casting a multi-action positional skill without throwing.